Opening an old SELDAVIO 3.4 XML document (a .ced file) should convert it into a new .seldavio file that the user picks, while keeping the original inside the new file. Nothing in the document tests checks this path today. The converted document's machine data, options, answered risk items, risk sources with measures and images, and control report could silently go wrong, or the original could get lost. A test should confirm that a realistic legacy document comes through with its content intact. It should also confirm that the original bytes can be recovered from the new file.

The document tests already cover migration between delta-file formats. Those tests open a stored document, call AssertMigrated, and inspect the stored text for things like MeasureText being present and GenerateDeclaration2B being absent. The oldest input, a 3.4 XML document, is not exercised at all. Provider.Import with a FileSystemDocumentFile and the qid_targetFileForImport answer is the entry point a user hits. I want one end-to-end test through exactly that call, not through the internal converter, so that the question flow and the target-file handling are covered as well.

I need a legacy file. A checked-in .ced fixture would be opaque and would drift from the schema, so I build the XML in the test with System.Xml.Linq. Two tiny helpers keep it readable: one makes an element, and one makes a run of empty elements. The empty elements matter because the legacy reader probably expects many of them to be present even when blank. I take the question ids and the item number from the real MD2006 schema for version 2021-02-04, via IRiskItemsSchemaManager, so the answers refer to questions that actually exist. The first question is answered "yes" and the rest are left blank. The document carries formatVersion 1.1.4 and questionsVersion 2021-02-04, which is what a 3.4 file would declare. The control-check and document-reference names are listed in full, because the reader probably walks them by name.

The content is chosen to hit the mappings most likely to break. The image is stored as base64 in CDATA and must end up in the immutable data store with identical bytes; I reuse the class's IMAGE bytes for that. The measure type "KS" has to become MeasureType.ConstructionSafeguard. decidedMeasure has to land in MeasureText and commentMeasure in OriginalMeasure, and a decided text should make IsDecided true. The before-assessment values are real numbers. The after-assessment values are all -1, the legacy marker for not assessed, and the import must tolerate them. The control report marks emergencyStop "no" and everything else "yes", so a mix-up between fields would show. It also carries a controlledBy name.

The assertions pin the machine type, the schema version, GenerateDeclaration (from generateDeclaration2A true), and the NewMachinery directive option. For the MD1 item I check the answer state of the first non-header question, the single risk source's source, consequence (from damage) and before severity, the single measure, and the image bytes. For the control report I check TestFunction, EmergencyStop and ControlledBy. I compare tuples so that one failure message shows all related fields together.

The second half checks that the original survives. I reopen the target through IDocumentFile.GetStream read-only and open it with DeltaFileContainer. I read the MigrationSourceDataId entry from the custom metadata and look that id up in the immutable data manager. After ZipUtil.Decompress, the data should equal the source file's bytes exactly. This ties the meta entry, the stored blob and the compression format together. The reopen uses FileShare.ReadWrite because the imported content is still open in the using scope.

No production code needs changing for this. The test file needs using directives for System.Xml.Linq, the DeltaFile container namespace and the Toolbox compression namespace. The legacy file is saved under the test's temporary dir as machine.ced, and the target is imported.seldavio in the same place, so the class's existing cleanup probably handles both.